When a ComboBox has no item tagged with the given value, InitValue currently falls back only to treating the value as an index. A caller that passes the text an item displays cannot select that item. Passing a string should select the item whose text matches exactly, and the same fallback should apply to the default value.

FindValue tries IndexOfTag first. If that misses and the value is a whole number, it treats the number as a position, provided it is at least 0 and less than Items.Count. A string that names an item's visible text falls through both checks, so nothing is selected. The defaultValue path probably goes through the same FindValue, so it fails the same way. I'm adding one fallback after the tag lookup: when the value is a String, use FindStringExact. I want the exact match, not FindString, because a prefix match could quietly pick the wrong item.

The order matters. Tag still wins. Text comes before index, so a list whose item text is "2" selects that item, not position 2. IsWholeNumber probably rejects String values, but I'd confirm that a numeric string is never treated as an index once text lookup has missed.

FindStringExact ignores case, which is probably acceptable. I'll update the doc comment to match the new behaviour.

Tests should cover: tag precedence over text, text precedence over index, no selection for an unmatched string, and a string defaultValue resolving when the main value matches nothing.